Two batch tests open item I001's batches and each add a line, then edit it in place. One covers add, edit, delete and footer clear. The other only checks that a Box purchase type and Pack MRP type survive an edit. That second test adds its line with no batch number, which is not a realistic entry. The box/pack check should become part of the main add-edit-delete scenario, so one realistic flow covers it and a duplicate sign-in and page setup goes away. Coverage of the kept types must stay the same.

BatchLineAddedEditedInPlaceDeletedAndFooterCleared adds NEW1 with txtFootPLQty 5 and asserts that hidPurType on the new row is "N", which is the default. It then clicks imgEdit, checks that the footer holds NEW1, re-adds with txtFootPQty 6, and checks that the row count is unchanged and txtPQty is 6. After that it adds NEW2, deletes the first row, and checks that the footer is cleared. BoxAndPackTypesShownOnTheRowAndKeptThroughItsEdit repeats the same sign-in, open, add and edit steps. It passes only cmbPurType B and cmbMrpType P, then asserts that hidPurType is B, hidMrpType is P, and the Box option is rendered as selected.

I plan to merge the second test into the first rather than pull the shared setup into a helper. A helper would still leave two page sessions doing almost the same work. Merging also means the type check runs on a line that has a batch number. AddBatchLine already takes name/value pairs, so I can pass cmbPurType B and cmbMrpType P together with the batch and quantity on the first add.

This flips the existing hidPurType assertion from "N" to "B". So this test no longer pins the default purchase type. I still need to check whether another test covers that default, and add a small check if none does. The B, P and selected-Box assertions have to go right after the edit round-trip and before NEW2 is added and the first row is deleted, while that row still exists. The Box check uses Assert.Contains on page.Html, so it only proves that some select on the page shows Box as selected, not which one. That matches what the old test pinned, so I will keep it as it is.

After this, the merged test should pin four things. The chosen purchase type appears on the row straight after the add. They survive an in-place edit that changes only txtFootPQty. The row count stays at stocked + 1. The delete and footer-reset checks after that are unchanged. The separate box/pack test is then removed.